The HUD test for the end of a level covers the Facebook prompt, the review, the achievement checks and Exit. It never checks that the prompt's yes and no buttons do nothing before the level ends. A stray press mid-level should not open the review or run the achievement checks. The test should pin that down.

Today Hud_EndOfLevelAsksFacebookShowsReviewAndExitsToLevelSelect loads Level(60) and calls MainGame.EndLevel straight away. It then checks that theTitleForPause reads "Post results \n to Facebook", presses yes or no, and checks the review and Exit. Nothing covers the buttons being pressed while play is still going. That leaves open a regression where theYesButton or theNoButton, though hidden, still reacts to a press and shows "Review" or records achievements early.

I'll extend the existing theory rather than write a new test, so both the yes and no cases get the early press too. Before EndLevel, I press the button matching bYes, let one frame pass, and assert that the pause title is not "Review" and that ServiceStore.Achievements is still empty. The rest of the flow stays as it is, so the later assertions also show the early press left nothing behind. I'll also update the comment above the test to say the buttons are hidden before the prompt and take no press.